A study file whose root 'Fallbeispiel' has a title but contains a 'Notfallart' without a non-empty 'Titel' is loaded as if it were valid. Such files should count as broken and be listed as error items, just like a file with an empty root title, so authors notice the problem.

Right now, loading a study file uses XElement.Load and then checks two things: the root is named "Fallbeispiel", and its "Titel" attribute is not null or whitespace. If either check fails, it throws a FormatException, and the catch block handles it. Child "Notfallart" elements are never checked, so a case without a title gets through. Something later probably needs that title. I want the same rule for the root and for each direct "Notfallart" child. So I'll put the root together with aStudy.Elements("Notfallart") in one sequence and use Any over it with the same whitespace test. This keeps one condition and one exception path, with no second if. The message needs updating so it names both requirements. Elements only looks at direct children, which I think matches the structure.

On the test side, ErrorItemsHaveTheOriginError gets a third file. Its root title is valid, but it has an empty <Notfallart />. The test should confirm there are exactly three error items. After removing the empty-title file and the new file, only the unparsable file should remain.